Saving a person-to-layout mapping does nothing useful today. The mapping DAO's simple insert and update are still placeholders: they build statements against the person table, with placeholders for every person column, and bind no values at all. So a mapping can never be written or changed through them. I want inserting a mapping to add one row to the mapping table with its id, enabled flag, person id and layout id, and updating it to change those values for that id. Without this, the layout chosen for a recipient is never stored.

Right now insertSimple and updateSimple in this DAO are labelled as "do nothing" operations. They look like leftovers from the person DAO. The insert targets tblperson with a column list running from enable through whois, groupid, the address fields, name1 to name4, namepost1 to namepost4, tel, memo, reseiverlayoutid and senderid. The update sets the same set of columns by id. Neither method calls addParam, so postUpdate runs a statement full of placeholders with nothing bound. That fails or writes nothing, and either way no mapping is ever stored.

The fix is to point both statements at tblmappinglayout and limit them to the four columns a mapping has: id, enable, personid and layoutid. The update keeps its "where id = ?" shape. It sets enable, personid and layoutid. The placeholders are positional question marks, so the names given to addParam are only labels. What matters is the order of the calls. For the insert I bind id, enable, personid, layoutid, matching the column list. For the update I bind enable, personid, layoutid, and then id last for the where clause. I could think about switching to named parameters, but the other DAOs use the same "?" plus addParam pattern through setSql and postUpdate, so I stay with it. I also keep the existing postUpdate(null, false) call as it is.

The values come from the model. The id and enabled flag come from refModel.Id and refModel.Enable. The layout is refModel.layoutId, the plain id string, not anything off LayoutModel. For the person I use refModel.PersonModel.Id. That dereferences PersonModel, so a mapping with no person set would throw here. The model probably creates a PersonContentModel by default, since callers can assign PersonModel.Id straight after construction, but that needs a look. I also update the summary comments so they no longer call these do-nothing operations.

Nearby, the model's DeepCopy drops layoutId and shares the person model by reference. It should copy layoutId and deep-copy the person and layout models, guarding against nulls. Otherwise a copied mapping saved through this DAO would write an empty layoutid. I also need to check how parameters behave between calls on one DAO instance. If postUpdate does not clear the bound parameters, an update right after an insert on the same DAO would see the insert's values in front of its own. The group DAO test is being extended to show that filter parameters do not leak into a following insert. I should confirm the same holds for this helper.

A test should work inside one DaoFactory. It builds a mapping with id "1", enable "TRUE", person id "5" and layout id "2", and expects insertSimple to return 1. It then changes layoutId to "4" and expects updateSimple to return 1. Afterwards, querying tblmappinglayout by id should return enable "TRUE", personid 5 and layoutid 4. The layout id must be the updated value, not the inserted one.

That single row proves several things at once. The insert reached the right table. The positional binding order is correct in both statements, since a swapped person and layout would show up as 4 and 5 or similar. The update's trailing id matched the row. And parameters did not carry over from the insert into the update.